The handler names in the policy document management form (LocalInfoListForm, titled "政策发文管理") don't match what they handle. The form-closed handler is still named KehuManageForm_FormClosed, as if it belonged to a customer management form. The hover and leave handlers for the close link are named after linkLabel6, but they are attached to linkLabel7. Anyone maintaining the form has to work out which control each handler serves. The handlers should be named after the form and control they belong to, with no change in behaviour.

Right now LocalInfoListForm wires FormClosed to KehuManageForm_FormClosed. That handler disposes dt and discdt and then sets them to null so they aren't disposed twice. The close link, linkLabel7, gets its tooltip "关闭当前模块" and a Click handler named linkLabel7_Click. Its MouseHover and MouseLeave are wired to linkLabel6_MouseHover and linkLabel6_MouseLeave. Those two toggle BorderStyle between FixedSingle and None on whatever LinkLabel raised the event. Nothing here misbehaves. The problem is that the names point to the wrong form and the wrong control, which probably came from copying code over from another form.

I'll rename the three handlers to LocalInfoListForm_FormClosed, linkLabel7_MouseHover and linkLabel7_MouseLeave, and update the matching subscriptions in the form's initialization code. The hover handlers already work from sender rather than from a specific field, so a more generic name would also fit. I'll still follow the control-plus-event convention that linkLabel7_Click already uses, so the form stays consistent and the designer-style wiring is predictable. The method bodies stay exactly as they are.

The handlers are private, so the compiler will catch any subscription I miss inside this file. I still need to search the project for other references to KehuManageForm_FormClosed or linkLabel6_* in case a partial class or designer file refers to them. I also need to confirm no other form here has its own linkLabel6 that depends on these handlers. To check the result, I'd confirm three things: hovering over the close link shows a single border and leaving removes it, the link still closes the module, and closing the form still disposes both tables without an error on a second close.